The scripted press step can only reach buttons whose onClick listener carries the exact fixed argument asked for. Many screens do not work that way. Leaderboard or event rows share one listener and differ only by the label they show. Dialogs such as change name or add friend take typed text and act when editing ends. Scripts need to choose a row by its visible text and fill in those text fields, so the online pages can be driven end to end.

Today `Press` walks the buttons under the named root. It invokes the first interactable one whose onClick, through `Calls`, has a listener named `method`. When an argument is given, that listener's fixed value must also match it, compared as invariant-culture text and ignoring case. After the buttons it checks a second kind of listener. Nothing else is tried. So a row button wired to a parameterless handler can never be told apart from the other rows, and an InputField is never touched.

For buttons I will keep the exact-argument match, tried first within each button. As a fallback, I accept a button whose listener names the method with no argument constraint, provided some Text under it reads the argument, also ignoring case. That is the new `Shows` helper. It returns false for a null argument, so a plain press behaves as before. The `&&`/`||` precedence already groups this as I want, with the interactable check applied to both branches. For text entry I add a final loop over InputFields, run only when an argument is given. Its `onEndEdit` must call the method, checked with a null argument because onEndEdit passes the typed string, not a fixed value. I set `field.text` first so anything reading the field sees the value, then invoke onEndEdit with the argument. Buttons still win over fields, and the field loop comes last so existing scripts that already matched keep their behaviour.

A test should pin down four cases. A row is chosen by its label among identical listeners. An exact fixed argument still matches. A non-interactable row is skipped. A typed name reaches the onEndEdit handler with the field's text updated.